In the login views, some local variables have vague or misspelled names: `si` for the initialization result, plus `isContain`, `temp` and `loginstroage` elsewhere. They should be renamed so each name says what it holds, making the login flow easier to read and maintain. Behavior must stay exactly the same.

After `PullInitialize` returns, the result sits in `si`. It is read four times: `IMUserSign` and `SdkAppId` go to `TimSdkExtension.Config`, and `TRTCUserSign` and `SdkAppId` go to `trtcAccessor.Config`. The name `si` tells a reader nothing. The nearby comment about shared SdkAppId and separate signatures is easier to follow if the variable reads as initialization info, so I'm naming it `initInfo`. This is a pure rename: the calls, their arguments and their order stay the same, and `InitTim` and `GlobalVars.HasInitTim` are untouched.

The sibling login views get the same treatment. `isContain` holds a regex match on the phone number, so it becomes `isPhone`. `temp` becomes `userPwd`. The misspelled `loginstroage` becomes `loginData`, which also keeps it from looking like the `loginStorage` field it is passed to. Every rename is local to one method. I only need to make sure every use is updated and that no new name collides with a field. No test should change. The build plus the existing login, password-reset and initialization behavior is enough to confirm nothing moved.